When palm vein identification returns -9 (multiple candidates), reading the candidate list can throw, because the buffer handed to the native call is too small to hold the text it writes. Every candidate index must be read back, without an exception.

In the -9 branch I allocate `listcandidate` with one byte per row of `dataTable`, pass it to `GetAllCandidate`, decode it as UTF-8, and cut at the first '$'. The candidate text is indexes separated by a backslash, using the two-per-row numbering. So even one multi-digit index plus its separator can outgrow one byte per row. If the '$' terminator gets cut off, `IndexOf` returns -1 and `Substring` throws. The native side may also write past the buffer end.

I'll size the buffer for the worst case: `num_row * 2` indexes, each taking as many digits as the largest index plus one separator byte, then one more byte for the terminator. Every index has at most as many digits as `num_row * 2`, so this bounds the text. I use `num_row` rather than `dataTable.Rows.Count`; both probably count the same rows, but that still needs a check. I'll correct the comments to match. A test should enroll enough rows to give multi-digit indexes, force a -9 result where every template is a candidate, and check that all indexes come back.